The random door is meant never to send a player back into the room they just left, but it sometimes does: the same room can come up on back-to-back rides. Repeated teleports should always land in a different room from the previous one.

The door picks a room with Random.Range(0, rooms.Length). If the pick equals lastVisitedRoom, it steps to the next index, wrapping with a modulo on rooms.Length. But this class never assigns lastVisitedRoom. So the null check stays false, the avoid-repeat branch never runs, and two consecutive rides can choose the same room. The fix is to record the chosen room as lastVisitedRoom once the pick, and any step away from a repeat, is final. I do that before setting teleportDoorTarget to that room's Door.

I considered adding separate tracking, but the existing field and branch already express the intent, so a single assignment is enough. The stale comment saying nothing assigns the field has to go. Edge case: with only one room, the wrap just returns that same room, so repeats can't be avoided there. A test should boot a game, ride the random door many times in a row, and assert the player's last visited room differs on each ride.